The wave-summoning ability counts down its wave interval and its per-unit create interval by a hard-coded 60 each frame. That value duplicates the game's per-frame time step instead of following it. If the frame resolution changes, summon timing silently drifts. The countdowns should always track the engine's real per-frame step.

In SolveAbility, which runs once per frame, m_abilityTimeCount is reduced by 60 times attackSpeedRate. Once it goes negative, a wave starts. Inside a wave, m_createTimeCount is reduced by a flat 60 each frame, and a unit is placed whenever it drops below zero. The comment reads "60" as the per-frame step. The intervals these counters are compared against are probably in milliseconds, so 60 is the frame length hard-coded twice. I'm replacing both literals with TimeManager.RESOLUTION_MSEC so the ability uses the same time unit as the rest of the simulation. I need to confirm that RESOLUTION_MSEC is currently 60 and has a type that mixes cleanly with F32 in the multiplication, so behaviour stays the same today.

I'm not changing the attack-speed scaling or the reset-to-0 trick that makes the first unit of a wave appear on the wave's starting frame. Both still apply, because only the step size becomes a named value. I should check whether the file's comment mentioning 60 needs updating. A test should confirm that wave and per-unit spawn frames are unchanged at the current resolution, and that they scale correctly if the resolution constant differs.